The Warrior T3_2 skill crashes when its target is not a player character, for example a monster or some other in-game object. It assumes every target is a Player, so applying the debuff and recalculating stats throw on anything else. The skill should still deal its one-shot, scaled, knock-down damage to any valid in-game object target. The player-only debuff and stat recalculation should apply only when the target really is a player.

Right now the skill calls targetGO.GetComponent<Player>() in four places. It uses it to add Warrior_T3_2_Debuff to the target's debuffs, to pass the target into currentWeapon.ResultDamage, to pass it to DamageTarget, and to call recalcStatsAndParams(true) at the end. If the target GameObject has no Player component, GetComponent returns null and the debuff line throws right away. That happens before any damage is rolled. Even if the throw were avoided, damage would be computed against a null target. ResultDamage and DamageTarget probably accept the broader IngameObject type, since Player is presumably a subclass of it. So I can pass targetGO.GetComponent<IngameObject>() there, which covers both players and non-player targets.

I'll fetch the Player component once into a local. The debuff and the final recalcStatsAndParams both touch player-only state, so each gets a null guard. I'd rather not bail out of the whole skill for non-players, because the damage should still land. The recalc stays after DamageTarget, which keeps the debuff's armour change applying immediately for player targets. Whether a non-player target should get some equivalent effect is a separate question. A test should cover two cases. Hitting a non-player target deals 1.5× one-shot damage with fall set and does not throw. Hitting a player target still applies the debuff and recalculates stats.